Test runs of the game let its web requests reach the real network unless a test sets a proxy by hand. Results then depend on the machine's connectivity. Every run should be offline by default, and only a test that brings its own server should get web traffic.

HostRun's Env dictionary starts empty, so any extra environment variables a run uses come only from what each test adds. One test already sets http_proxy to 127.0.0.1:1 by hand to force the offline path, and then checks for "InitializeRequestForDateTime - Try Parse fail!". Every other run lets the game's web requests go wherever the machine's own settings send them. I want that offline setting to be the default, so I'll seed Env with http_proxy pointing at 127.0.0.1:1, a local port where nothing answers. A test that wants web traffic overwrites the key with its own server.

I'm also setting no_proxy to an empty string. An inherited no_proxy could probably exempt some hosts from the proxy, so I clear it. This probably depends on how runs pass Env to the process, which I should confirm. The hand-set proxy in the FreeDaily test becomes redundant and goes. That test still pins the offline behaviour: the parse-fail message appears and there is no "New FreeDaily Supply".